The weather tests keep their own private copy of the "rain blue" colour that they feed to the weather controller. If the shared value the rest of the test helpers use ever changes, this copy silently drifts and the fog test stops checking the real rain colour. The tests should use one shared definition.

Right now WeatherTests declares a static readonly rainBlue colour (0.2, 0.3, 0.9). Its only use is in the fog test, where it is passed to Weather.ProcessColor before switching back to Color.grey and asserting the fog effect keeps the same noise texture. Nothing else in the class seems to reference it. The test helper Scene probably already exposes a RainBlue value meant for this purpose, so the local field is a duplicate. I still need to check that Scene.RainBlue is public and holds the colour the controller treats as rain, so the grey-after-rain sequence keeps exercising the same path.

The simplest fix is to delete the field and pass Scene.RainBlue directly. I prefer this to keeping the field and initialising it from Scene.RainBlue, because that would still leave a second name for one value. No assertions change: the test still pins down that ProcessColor with rain blue and then grey reuses the existing fog noise texture instead of replacing it.